The file helper utilities carry small quality problems that make them harder to read and maintain. In the overwrite routine, the text parameter name is misspelled and the stream variable has an unclear name. The exe-name cleanup does the full-width bracket replacement twice for no reason. The cleanup is wanted with no change in behaviour, because these helpers are read and reused across the setup tool.

TxtFileOverwrite takes a parameter named txtConteng, which is a typo for "content". It writes through a FileStream called fs2, as if a first stream existed, but there is only one. The method opens the file with FileMode.Create, which truncates it. It then encodes the text with Encoding.Default, writes it, flushes and closes. I only rename the parameter to txtContent and the stream to fileStream. I keep the encoding and the mode exactly as they are, because changing either would change the bytes on disk. The XML param doc has to be renamed with the parameter. C# callers that pass it by position are unaffected, but any call that names the parameter needs a look. Wrapping the stream in a using block would be tidier, but it goes beyond a naming cleanup, so I leave it out.

In the exe-name method, the chain runs Replace("（","(") and Replace("）",")") twice. After the first pair, no full-width brackets remain, so the second pair does nothing. Dropping it keeps the output identical. A test should pin that "Tool (x64).exe" and "Tool（x64）.exe" both still give "Tool.exe". It should also check that an overwritten file holds exactly the Encoding.Default bytes of its input.